When Pebbles talks to the Maul Cat in a save where the memory arrays were frolicked, the conversation comes out wrong. The frolicked dialogue is stacked on top of the normal greeting, so the player hears both. Instead, the frolicked case should replace the default dialogue entirely: it opens with "...", runs only its own lines, and still ends with the access-shaft line.

In the plugin's Pebbles conversation hook, the branch that checks memoryArraysFrolicked on the story save state keeps appending TextEvents to self.events. By that point the list already holds the default lines, either the "... Finally." greeting or the already-marked one. So the frolicked text is tacked onto the end of the normal conversation instead of replacing it. The test encodes this today: the frolicked row expects 45 lines, and the first-line assertion only considers mark. The fix is to give self.events a fresh List<Conversation.DialogueEvent> before the frolicked events are added. I could instead try to remove the earlier events selectively, but that is fragile. It would also duplicate the branching on mark, pup and stray, which probably adds its own lines.

The test then has to pin down the new behaviour. The frolicked row should expect 23 lines. Its first line should be "..." whatever mark is set to, so the first-line assertion checks frolicked before it checks mark. The row keeps the access-shaft closing line as its last entry. The other rows stay unchanged, because their paths never enter the frolicked branch.